The code base carries redundant explicit casts to nullable types in conditional expressions, such as `(Guid?)null` and `(double?)null`. The newer compiler can infer these from the target type. They add noise, and analyzers probably flag them. Remove them across the project without changing any behaviour.

In StartShotResolver, the switch that picks a target for each start-shot entry has three arms: Camera, Group and the fallback. Each arm ends in a conditional whose false branch is written as `(Guid?)null`. That cast dates from when a conditional expression needed a natural type across both branches. The result is assigned to a declared `Guid? target`, and C# 9 target-typed conditionals let the compiler convert both branches to that type. So a plain `null` gives the same value and the same overload binding, and it reads more cleanly. The `target is { } t` check and the returned index `i` are untouched.

The same pattern turns up in the state wiring (LensFactor, CompanionParent) and in CompanionCameraManager's remove handler, where `Guid?` comes from the parameter type. I'll also drop the needless list cast in GuestStagePanelViewModel.Media. Each site needs a known target type, and the `var` locals, if any, still need a look. Existing resolver tests should pass unchanged; no new behaviour needs pinning.